Code that works with a collection of rule parameters keeps repeating the same small jobs. It looks up a parameter by name or by name prefix, reads it as a boolean, as a length in document units or as an enum member, and marks it read-only or sets its string value. Each caller writes its own loop and its own null check. When a parameter is missing, some callers crash and others quietly pick a different default. I want one consistent way to do these jobs. A missing parameter should leave the caller's current value untouched.

Right now the static class for rule-parameter collections holds only the one extension method above these additions. It offers nothing for looking up a single parameter or reading its value in a typed way. So every caller searches the collection itself and handles a missing name in its own way. Because that handling differs from caller to caller, forms behave differently when a rule lacks a parameter.

I'll add extension methods on ObservableCollectionEx<RuleParameterExtended>. FindParameter returns the first item whose Name matches, or null. FindParameterStartingWith filters by prefix and skips items with a null Name. It returns a materialized list, so callers can change items while they walk through it. The Update methods all work the same way. Each takes the caller's current value and returns it unchanged when the parameter is absent, the boolean and length methods using null propagation and ??. Booleans go through GetValueBoolean. Lengths go through the existing GetLenghtValueDoubleFromDoubleOfFractional, and I keep its odd spelling as it is. For enums, Enum.TryParse on the string value covers both a missing parameter and a string that names no member, since TryParse on a null string simply fails. One caveat: TryParse also accepts numeric strings that match no member, so "7" would still parse. The setters do nothing for unknown names, and they don't throw. I choose extensions over a wrapper type because callers already hold the collection.

A test should check the following. Absent names return the value passed in. The enum method falls back on garbage text. The prefix search ignores items with a null name. The setters leave the collection unchanged when no name matches. Whether a duplicate name returns the first match is also worth pinning down. Callers will probably need a look so they can move over to these methods.